The analysis views (DataController, BasicController) and the standalone effects (the pulsing glow, a tinted line, the swipe logger) cannot be reached as scenes. Tests have to assemble them by hand, and the host program cannot open them to look at or drive. They should be loadable by name, like the game's other scenes.

Today Scenes.Register registers the game scenes (Title, Cloud_load, the empty store and EndStory entries, and others). Nothing registers the analysis controllers or the effects. So a test that wants them builds GameObjects itself, loading the clip from the songs folder and destroying one view before making the next, and the program's scene-from-argument start cannot reach them. I'll register "Analysis" and "Basic" as one-liners. Each makes a GameObject holding RhythmTool and its controller and hands that controller StoryClips()[1] as its clip, which probably reuses the clip the story scenes already load instead of opening the mp3 by path again. Because the root object takes the scene name, GameObject.Find("Basic") will find it.

For "Effects" I'll write a small method that makes Glow, Line and Swipe. Line gets MeshRenderer plus Line and is set up with Init(Color.red, 50, 0), the way its controller would set it up, so it shows a red tint. ParticlesToTarget stays out because the game's hit sparks cover it now. Tests should load each scene and check three things: black and white lines in Analysis, a playing RhythmTool in Basic, and a Glow scale below 1 after a few frames.